The code names the active gameplay phase of GamePhase inconsistently. This combo action compares against PLAYING. The item-pickup action and quest counting use RUNNING, the sound controller uses IN_GAME, and the damage action compares against READY. Every one of these checks is meant to ask the same thing: is the player in live play right now? The phase needs one agreed name that every caller uses. Then stacked-combo effects show their HUDs in the right phase, the project builds against the current enum, and nobody has to guess which of several names means "playing".

In ActionStackedCombo, each combo branch (berserk, magnet, resurrect, attack raise, cooltime decrease, invisible, time, lightning, changed position) compares PhaseController.Instance.CurrentGamePhase with GamePhase.PLAYING. That comparison decides whether the effect's own HUD appears. In most branches the effect itself runs first through HeroController.Instance.HeroEffect, whatever the phase. Two branches differ. Resurrect shows its HUD in either TELEPORT or PLAYING, and only when ActiveHeroCount is not equal to CurrentMaxHeroesCount. Lightning both triggers and shows its HUD only while playing and only when IsLightning is false.

The trouble is not the logic. It is the name. Other callers spell the same phase differently: ActionAddItem and ActionAddQuestCount use RUNNING, SoundController uses IN_GAME, and InputController uses PLAYING like this file. I am settling on PLAY as the single name. Once the enum exposes only that member, the old spellings probably stop compiling, so every reference has to move together. I still need to check the GamePhase declaration and any serialized or string-based uses of the old names.

I could leave one spelling as an alias inside the enum and redirect the others to it. That would only keep the confusion alive. Several names for one phase invite exactly this drift, so I am replacing each usage outright. In this file the edit is purely mechanical. Every branch keeps its current structure, its effect call, its berserk guard and its HUD choice, and only the enum member in each phase comparison changes. The resurrect condition keeps its parentheses, so TELEPORT-or-PLAY is still ANDed with the hero-count check. The lightning condition keeps its IsLightning guard.

The other files need more care, because they mean "playing" in different forms. ActionAddItem inverts the test (not PLAY shows the ignored HUD). Its resurrect condition depends on && binding tighter than ||, and I have to keep that exact shape. ActionAddQuestCount counts in story mode only during play, and always counts outside story mode. SoundController suppresses effect sounds outside play unless the final berserk is running, or, in the first overload, the clip is listed in soundToPlayEvenSceneLoad. ActionGiveDamage compared against READY. Moving it to PLAY changes the ignored HUD on instant kills so that it appears whenever the game is not in play, which is a real behavioural change and not just a rename. I want that, since it matches the intent everywhere else. InputController gets the same substitution in its update, touch coroutine, attack, jump and berserk gates. The lightning branch here has a comment that still says "outside PLAYING". It is only a comment and does not affect behaviour, but it now uses the retired name.

Edge cases worth keeping in mind: in TELEPORT, this file still processes the effects and shows the HUD only for resurrect. Lightning is not triggered at all outside play. Any phase the old names happened to cover that PLAY does not, or the reverse, would quietly change which HUD shows. So I need to confirm that PLAY really is the phase the old names stood for.

A test should set CurrentGamePhase to PLAY and confirm that each combo type calls its own Show…HUD. It should then set a non-play phase and confirm that the effect is still processed while that HUD is not shown. Resurrect should show its HUD during TELEPORT only when a hero slot is empty. Lightning should not fire when IsLightning is already true or when the game is outside PLAY. A compile check across the project pins down that no reference to the retired names remains.